The watermark helper class is hard to read because of two awkward names. The predicate that decides whether a watermark should be displayed is called `VisilibityOfWatermark`, which is misspelled and reads like it returns a visibility value, when it actually returns a yes/no answer about whether the watermark is appropriate. In the ItemsControl branch of the property-changed handling, the local variable is called `itemsControl_control`, which is redundant and breaks the naming style used elsewhere. I want clear, consistent names so the code reads correctly and is easier to maintain, with no change in behavior.

The class attaches watermark behavior to controls. For an ItemsControl that is not a ComboBox, it does two things: it subscribes to `ItemContainerGenerator.ItemsChanged` and records the generator-to-control mapping in `itemsControls`, and it hooks `ItemsSourceChanged` through a `DependencyPropertyDescriptor` for `ItemsSourceProperty`. Several handlers all call the same private predicate before calling `AddWatermark`: `ShowWatermark`, `ShowWatermarkIfAppropriate`, the ItemsSource handler and the ItemsChanged handler. The predicate's doc comment already says it returns TRUE when the watermark is appropriate. Its name, `VisilibityOfWatermark`, is both misspelled and misleading about what it returns.

I will rename the predicate to `IsWatermarkAppropriate`. The "Is" prefix makes the bool return type obvious, and the new name matches the existing `ShowWatermarkIfAppropriate` and the doc comment. I considered `IsWatermarkVisible`, but the method decides whether the watermark should be shown, not whether it currently is. That name would repeat the same confusion. The method is private, so only call sites inside this class need updating: the four handlers above plus the declaration. I still need to search the project for any reflection or string references to the old name, although that seems unlikely for a private method.

In the ItemsControl branch, I will rename the local `itemsControl_control` to `itemsControl`. This local does not clash with the `itemsControls` dictionary (plural) or with the `ItemsControl` type. The static reference `ItemsControl.ItemsSourceProperty` still resolves to the type, because C# is case-sensitive, so the local `itemsControl` and the type `ItemsControl` are different names. Every use in that block has to change together: the unsubscribe and subscribe on `ItemContainerGenerator.ItemsChanged`, the dictionary assignment, the `GetType()` call passed to `FromProperty`, and both `RemoveValueChanged` and `AddValueChanged`. If any one is missed, the code won't compile, so the compiler will catch it.

Nothing in the logic changes. The ComboBox-first ordering inside the predicate stays as it is, along with the unsubscribe-then-subscribe pattern that prevents duplicate handlers. A behavioral test would only confirm that nothing moved. It should check that an empty ItemsControl shows the watermark, that filling it or setting ItemsSource removes the watermark, and that a ComboBox with text does not show it.